On the Me screen, status values are worked out by the Set...Status methods, but the screen keeps showing stale values because nothing tells the bindings to read them again. The screen should show the current status once those methods have run. Two using directives that appear to be unused can also go.

The view model already raises change notifications by name for a few properties, such as HasNearlyDueTasks, MeDisplayName and MeDisplayInitials. The properties that the Set...Status methods fill, however, are plain auto-properties that raise nothing, so any binding to them keeps its first value. One option is to turn each of them into a notifying property, or to list every name in a RaisePropertyChanged call. Both are verbose, and both break quietly when someone adds a new status property and forgets it. Instead I'll add a small private helper that calls RaisePropertyChanged with an empty string. WPF treats that as "every property changed". I'll call it once the status methods have finished. It makes every binding on the screen re-read, which is acceptable for an occasional refresh.

I still need to confirm that MicroMvvm's RaisePropertyChanged accepts an empty name. Some implementations verify the property name and would throw on an empty string. I'll also check that nothing in this file uses types from UI_Objects.Tasks or LandingPagesViewModels before I drop those usings. A test should set the statuses and then assert that PropertyChanged fires with an empty name, or that a bound value shows the new status.